In the forgot-password "enter email" popup, once the login field has been focused and the error line cleared, later validation errors no longer show up. The error text should be cleared on focus and still display any message produced afterwards.

Right now LoginPasswordGotFocus sets InvalidLoginPassword.Text to string.Empty directly. The TextBlock's Text is probably bound to ErrorMessage on the view model. Setting a local value replaces that binding, so the first time focus lands in the field the binding is gone. Any error the view model raises after that never reaches the screen. The clear works once and then quietly breaks the feedback path.

The fix is to clear the source, not the target. I cast DataContext to ForgotPasswordViewModel and set ErrorMessage to empty, which means adding a using for TeldeRex.ViewModel.AccountViewModel. I could use SetCurrentValue on the TextBlock, but going through the view model keeps the binding and the model in step. A hard cast assumes the DataContext is always that view model; I'll add a short comment explaining why I don't touch the TextBlock. A test should focus the field, trigger an invalid submit, and check that the error message shows again.